Screens being brought over from 022 select their bottom button bar using 022's style names (such as Home, Setup, OnlyOK and OkEsc), and our button-style enum does not know these names. Each name should produce the layout that screen actually needs, without rewriting every screen.

The enum already carries aliases for older names: OkCancel, Save and OnlyMethodEdit all equal CancelOK, and Style7 equals LeftCustomRightCustom. The cleanest fix follows that pattern. I add 022's names as aliases of the four layouts we already draw, rather than new distinct values, which would need new rendering branches, or edits at every call site. I group them by what the screen needs. Back only covers Home, SubForm, Input and MediumRefresh. Back plus an OK that the caller reads covers Title, Setup, ReturnTitle, Descripitive and BackOk. Back plus a right button the screen handles itself, such as OK appearing only once a unit is typed, or the history's delete-all, covers OnlyOK, RightText and RightImage. CancelOK covers OkEsc and SaveEsc. I keep Descripitive's unclear spelling and BackOk's casing as they are, because callers write them that way. C# tolerates BackOk next to BackOK.

Aliases share numeric values. Any switch over this enum that listed both an alias and its target would be a duplicate case, and ToString on these values returns an arbitrary name. I still need to check for both. The same 022 screens also need the clamp model value and the ItemText property, which change alongside this. A test should confirm that each alias equals its intended layout, especially that OnlyOK maps to BackRightCustom and not BackOK.